On the phone layout, the point-race screen does not show the player's own standing. Under the timer it should show their rank (nothing before their first ranking), their points, and how many challenges they have left out of the daily allowance plus any they bought. This matches what the ranking list shows.

PointraceUI already holds everything needed in m_pointrace: rank, point, challenge_count and challenge_buy. The phone screen simply never draws them in the area under the timer. I want a small right-hand panel: a group anchored at phone_screen_width - 300, a ui_di_1 backdrop, and three labels. The rank line comes from string 21362 and is skipped when rank is 0, which is how the ranking list treats "not ranked". Points go in yellow. Remaining challenges show as left/total, where the total is 10 daily plus challenge_buy.

The edge case is a count that exceeds the allowance. The remainder could go negative, so I clamp it at zero with Math.Max rather than trusting the server. The new draw method still has to be called from the phone draw path, and I should check where. A test should pin down three things: rank hidden at 0, "0/10" when all ten daily challenges are used with none bought, and a total that grows with purchases.